Closing frmHistory, and the other forms built the same way, disposes the form from inside its own FormClosing handler. Under Mono's dialog loop this can break or hang a close, whether the user or a test triggers it. Forms should close cleanly and still be disposed afterwards.

Right now frmHistory_FormClosing calls Me.Dispose() while the close is still being processed. Two other paths also call Me.Dispose() directly to tear the form down: the "no matching record" branch in the load routine, and the "Unable to access directory structure" error branch. Disposing a form in the middle of its own closing sequence pulls the handle out from under the message loop. Mono's modal dialog loop probably never sees the close complete. My fix is to post the dispose with BeginInvoke(New MethodInvoker(AddressOf Dispose)) so it runs once the closing event has returned. The other direct disposes become Close(), which sends them through the same handler. That way every path ends in one deferred dispose instead of some disposing twice and some skipping the closing logic.

The same pattern appears in many forms, and I'll apply the same fix to each of them. One edge case is the record-missing branch, which runs during load. There Close() has to leave the form disposed and never shown, and that still needs checking. The test helper CloseIt should post a real WM_CLOSE, the way a user's close does, and then wait until the form is disposed or hidden. The test should pin down that the close finishes and the form ends up disposed.